In the purchase entry form, other charges typed for a stock line are not reliably kept with that line. Picking the same product again, or saving the purchase, should not drop them. The stored stock item must keep its charges, and the product's unit cost must come out lowered by them. Without this, costs and charge records are wrong.

I want a test that pins down how other charges flow through the purchase form. The flow it exercises is this: a purchase is entered with EnterPurchase("INV-1", 10, 5), the first row of gvStock is picked, 5 is typed into txtOtherChrg and confirmed through its KeyDown handler, then the same product is added again. Adding it again should only report it, not replace the row, so the OtherCharges cell of row 0 still has to read 5. After btnRound_Click and btnSave_Click, the tbl_StockItem row for the product has to hold OtherCharges 5. The product's UnitPrice has to be 4.5, following the formula (10 x 4 + 55 - 5) / 20.

The values 4, 55 and 20 probably come from the fixture's existing stock and the purchase totals. I still need to check that against EnterPurchase before I trust the expected figure. It is also possible that the form or the save code loses the charges today, so this test may fail at first and need a fix there. Checking both the grid cell and the saved records catches a loss at either step.